Mass writing of RT-4D radios has three gaps. A radio that arrives with no Radio ID of its own, or with an out-of-range one, is still processed: the codeplug gets written with whatever ID it holds. Firmware updates done during mass writing leave no entry in the journal, so there is no record of which radio went from which version to which. Radios whose name is stored shortened are never seen as already current, so they get rewritten every time. Wanted: refuse radios without a valid ID, journal each firmware update with its duration and versions, and recognise current radios correctly.

In the mass-write loop, Rt4d.Inspect reads the radio. If firmware is due, the loop waits for boot mode, calls Rt4d.UpdateFirmware and re-inspects. It ignores what UpdateFirmware returns and writes nothing to the journal. Then, if the job gives no id, it takes st.RadioId without checking it. So a radio with a zero or unusable ID moves on to WriteCodeplug. The "same" check compares st.Name with the raw name. If the radio keeps a trimmed or otherwise normalised form of the name, that comparison probably never matches, and a current radio gets rewritten.

I keep the pre-update state in a local, `was`, and capture UpdateFirmware's result. I time the update and journal "RT-4D: прошивка" with the seconds and "V old → V new". The ID and name come from `was`, because after flashing the radio may report differently. After taking id from the radio I throw a FlashException when it is ≤0 or ≥16776416. The message says the radio needs a Radio ID from 1 to 16776415 written separately. Throwing lets the loop's existing error path count the radio as an error, and no codeplug gets written to it. For the name I compare against Rt4d.StoredName(name), so both sides are in the form the radio keeps. I am also moving the master-title expression into a shared MasterTitle helper, because the channel-write flow computes the same thing.

Tests need to cover several things. A radio with fresh firmware and no Radio ID should end up with one error, zero writes, and its memory image unchanged. The journal should contain the "RT-4D: прошивка;;OK" entry after a mass run that flashes. In the single-radio flow, 16776416 should be refused and 16776415 accepted. I need to confirm that UpdateFirmware returns a state with Version and that StoredName exists with the right semantics.